Music playback on the audio manager takes only a clip and a looping flag. It always plays at whatever volume the music source last had. Callers, such as the new challenge-prep screens, need to set the music volume when they start a track. They also call with interrupt and fade options, and those calls should compile and behave sensibly.

Right now PlayMusic stops m_MusicSource, sets loop and clip, and plays. It never touches the source's volume, so a track starts at whatever volume was left on the source. It also accepts nothing beyond clip and isLooping. Other code is probably calling PlayMusic with a volume and interrupt/fade arguments, and that won't compile against this signature.

I'll add volume, interrupt and fadeTime as optional parameters, defaulting to 1f, true and 0f. That way existing two-argument callers keep compiling. Volume gets applied to m_MusicSource before Play. I won't build crossfading here: there is only one music source, and the new clip replaces the old one at once. So interrupt and fadeTime are accepted but have no effect, and I'll say so in the summary comment. Note that the default of 1f means a call without a volume now resets the source to full volume. A test should check the source's volume, loop and clip after the call, including when the defaults are used.